The army tests cover the arm and science upgrade replies (745, 747) but not the server's soul-value message (783). When that message arrives, the player's soul value should change and a line about the change should appear in the chat board's system tab. Nothing checks this today, so a break in either effect would go unnoticed.

Today Job39ArmyTests drives 745 and 747 and asserts through Soul(c), which reads a field of the client's objects, that the soul value reaches 90. Message 783 also sets the soul value, and it is expected to post a "[Rumour]" line in the chat's system tab. The only proof that the line arrives is on screen. I extend the same test instead of writing a new one, because it already leaves the player at 90, so a push of 75 gives a known drop of 15. That drop fixes the expected text as "You lost 15 souls".

The system tab has to be showing before the line can be waited on. So the test opens the chat from the HUD Chat button, waits for MChatBroad's "system btn" to exist, clicks it, and only then pushes 783. This follows the pattern of the Job10 dialog test, where a 969 line sits in the system tab. The test should pin down three things: the exact label text under chat_SystemParagraphs/Table, that Soul(c) equals 75 afterwards, and that no errors were logged. The header comment also needs to list 783.